A pet coat pattern loaded from a package cannot be read. The package's resource factory builds the resource from its key and then reads it, but a pattern made that way has no layer list or age/gender flags to read into. Pet coat patterns built from a key should read the same as ones made with the parameterless constructor, so they can be opened from packages.

In PetCoatPatternResource the layer list (jjx) and the AgeGenderFlags object (jjz) are created only in the parameterless constructor. That constructor chains to the ResourceKey constructor and then creates both. Read fills both in place rather than replacing them. A pattern made directly from a key, which is what the factory does, leaves them null, so Read probably fails on its first use of either one. I could move the creation into the key constructor, or make Read assign new objects. Initialising both fields where they are declared is simpler and covers every constructor, including any added later. The parameterless constructor can keep replacing them; that is harmless. Its doc comment is now wrong and needs rewording.

The test copies the factory path. It writes a pattern made with the parameterless constructor, with a version, sort order, flags 0x2020 and one breed tag. It reads the bytes into a new PetCoatPatternResource built from the original's Key. Then it checks that the flags and the single tag come back and that PeltLayers is empty, not null.